The event camera ignores the focus duration passed to it: however long a caller asks it to stay on an actor, it always holds for 5 seconds. The duration argument should be honored, so scripted events can linger as long as intended. Separately, the camera's rotation reset uses an invalid quaternion and should produce a proper neutral rotation.

EventCameraMove takes a focusTime parameter, but after the initial delay it sets focusActor and inEventMove and then waits a hard-coded WaitForSeconds(5). Only then does it recompute defaultRot toward the player. So focusTime is never read, and the doc comment even promises "5 seconds". The fix is to wait on focusTime and update the summary to match. Callers that happened to pass 5 see no difference. Others will now get their requested duration, so their timings probably need a look. A test should check that the follow resumes after focusTime, not after 5 seconds.

While I'm in this file, the player branch sets the rotation to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a valid rotation. Quaternion.identity (0, 0, 0, 1) is the neutral rotation the reset clearly intends, so I'll switch to it.